When a player boards a cannon or another vehicle, the player often ends up facing the wrong way. The player should face the same direction as the vehicle they board. This applies to the vice rider forced onto a cannon and to remote players getting on vehicles.

Both boarding paths in PlayerGetOnVehicleResponse put the player at the vehicle's position. They then call GetTransform().LookAt with the vehicle's GetForward(). LookAt takes a world-space point to aim at, but GetForward() is a direction vector. The player therefore turns toward a spot near the world origin instead of along the vehicle's heading. Only by chance does the result match the vehicle's heading.

The smallest correct fix keeps LookAt and passes it a real target point: the vehicle's position plus its forward vector. The player has just been moved to that same position, so the target sits one unit ahead and the facing matches. Setting the rotation directly from the forward vector would also work. I keep LookAt to match the code around it. A degenerate case would be a zero forward vector, which is probably never returned. Both the cannon branch and the generic remote-player branch need the same correction. A test should check that after boarding, the player's forward matches the vehicle's forward for a vehicle placed away from the origin.